The Secure interop clients (rights, groups, users, properties) keep their WCF channel factory and proxy in fields named as if they were named pipes. All of these classes actually connect over net.tcp to a loopback address. Anyone reading or debugging the connect and Dispose logic is misled into thinking a pipe transport is involved. In the properties client the doc comments ("The m_pipe factory") add nothing. The fields should be named for what they hold, and any comments that mention them should match. Connection and teardown behaviour must stay exactly as it is.

The rights client has two private fields, m_pipeFactory, a ChannelFactory of IRights, and m_pipeProxy, the IRights channel. Each of the three connect paths builds a NetTcpBinding-based factory for a net.tcp://127.0.0.1 endpoint under the Secure/Rights path: the public connect, the protected CheckConnection, and the overload that takes dvUser and cnxId. Each then obtains the proxy through Common.OpenChannel(ref m_pipeFactory) and hooks Faulted to clear m_bConnected. Every service method calls CheckConnection when m_bConnected is false and then calls through m_pipeProxy. Dispose closes the factory, falls back to Abort on CommunicationException or TimeoutException, and nulls both fields.

Nothing here uses a named pipe. The "pipe" prefix is misleading. The French comment in Dispose ("Gestion libération VIA pipeFactory") repeats the old name. The groups, users and properties clients follow the same pattern with the same field names. So I want one consistent vocabulary in all of them: m_channelFactory for the factory and m_proxy for the channel.

I could rename to something transport-specific such as m_tcpFactory. That would tie the name to the binding again and mislead the next time the transport changes. The neutral names describe the role instead: the factory owns the channel and the proxy is what callers talk to. That matches the existing summary comments, which already speak of "the factory" and "the proxy". I also considered merging the three near-identical connect bodies. That belongs in a separate change. I keep this one a pure rename so that review stays trivial and behaviour cannot drift.

The details to watch are mechanical. Common.OpenChannel receives the factory field by ref, so the renamed field must still be passed by ref and not through a local copy. Otherwise the helper's assignment back to the field would be lost. The Faulted delegates cast the proxy to ICommunicationObject and only touch m_bConnected, so they are unaffected. The CheckConnection path re-adds m_authBehavior to the new factory's endpoint, and the authenticated overload adds the behavior before OpenChannel. Those orderings must be kept exactly. In Dispose, the guard on the proxy, the nested check on the factory, and the nulling order stay as they are. I update the French comment to name m_channelFactory, and I leave its wording otherwise alone.

The same rename goes into the groups, users and properties clients, including their connect overloads and Dispose. In the properties client I replace the placeholder doc comments with "The channel factory" and "The proxy". The fields are private, so code outside these classes should not reference them. Still, anything that reaches them by reflection or by name in strings needs a look, along with any other Secure client that uses the same pattern. A project-wide search for m_pipeFactory and m_pipeProxy should come back empty when I am done.

For verification, a clean build proves every reference is renamed, because a missed one will not compile. Behavioural tests should pin down that nothing moved. After a connect, a call reaches the service through the proxy. A second connect disposes the earlier factory before building a new one. Dispose called twice is harmless. After a fault, the next call goes through CheckConnection and re-applies the stored auth behavior. If any test inspects private fields by name, it has to be updated to the new names.